Extracted column definitions lose the fractional-seconds precision of datetime2, time and datetimeoffset columns; every such column is written bare, so a datetime2(3) column ends up looking like a default datetime2. The extracted schema should keep the declared precision, so comparisons and generated scripts match the real columns.

FormatType builds the type text from typeName, maxLen, prec and scale. Today only the char, binary and decimal families get a suffix, and everything else falls through to the bare name, including the three temporal types whose precision matters. For datetime2, time and datetimeoffset, the fractional precision arrives in the scale argument, not in prec. So I add one arm for those three names that appends the scale. When the scale is 7, which is SQL Server's default, I keep the bare name, so the common case produces the same output as before and does not show up as a new difference against schemas already extracted.

Scale 0 must still come out as datetime2(0), so the check has to be equality with 7, not "non-zero". Plain datetime and smalldatetime have no precision and stay bare through the default arm. The match runs on the lowercased name while the output keeps the original casing, which is consistent with the other arms. Tests should cover datetime2 with scale 7 coming out bare, with scale 3 and with scale 0, and time and datetimeoffset with a non-default scale.